The table helper class has a misspelled public method, `seletColumnData`, which is awkward to find and call next to its sibling `selectColumnData(string, int)`. The file is also hard to read. The shared lock is a vague `myobj`. The split column and type arrays are `ary1` and `ary2`. An unused counter sits in `RowsForEach`, and `getRow` by column name returns a variable that is never assigned. I want the method callable as `selectColumnData` with a column-name array, and the file tidied so intent is clear. Locking, results and exceptions must stay exactly as they are.

Most public methods in this class wrap their body in `lock (myobj)`, where `myobj` is a private static object. All instances therefore share one lock, and the comment on `createTable` already says so. It is reentrant, so nested calls such as `isExistRow` calling `getTableColsNameAndDataStruct` and `returnDataTable` do not deadlock. The name says nothing about that role. I am renaming it to `syncRoot`, the conventional name, and updating the comment that mentions it. I am deliberately not making it per-instance and not splitting it. That would change the serialization guarantee the comment describes, and this work is meant to be purely cosmetic. The field stays private and static, so nothing outside the class can observe the rename.

The one visible change is `seletColumnData(string, string[])`, which becomes `selectColumnData`. That makes it an overload of the existing `selectColumnData(string, int)`. The parameter types are `string[]` and `int`, so overload resolution is unambiguous. A literal `null` can only bind to the array version. Any caller of the old name will stop compiling, so the rest of the project still needs a search for `seletColumnData` and updates at each call site. That breakage is acceptable because the old name was simply a typo. While I am in that method, I can drop the throwaway `new DataTable()`, which was immediately overwritten, and return the result of `DefaultView.ToTable("selectTab", true, columnNames)` directly. The distinct flag stays true, so duplicate rows over the chosen columns still collapse.

In `getRow(string, int, string)`, `tmp` is initialized to null and never assigned. That is why returning it does not differ from returning null. The matching path must therefore return from inside the column loop, and the fall-through yields null. Returning `null` literally removes a misleading variable without changing the result. The index check and its `ArgumentException` stay before it, untouched.

The rest is naming and noise. In the method that builds a table from comma-separated names and types, `ary1` and `ary2` become `colNameArray` and `typeNameArray`. The length check and the `i++` pairing inside the `ForEach` keep exactly the same logic. In `isExistRow`, `ary1` holds the column structure, so `cols` fits better. `RowsForEach` declares `int step = 0` and never uses it, so it goes. In the CSV export, `ColumnName.ToString()` is redundant on a string, and `DataRow   dr` has stray spacing. The trailing comma after every header name stays as it is. I am not touching the swallowed exceptions in `RowsForEach`, and I am not touching the shared list that `getTableNames` returns. Both are behavioral, and their comments document them as they stand.

Nearby files get the same treatment. The user-permission singleton's `asynroot` becomes `syncRoot`, and its `sobj1` and `sobj2` become `saveLock` and `loadLock`. The random helper loses a few temporaries and redundant casts. I am keeping those edits equally behavior-neutral.

For tests, I would pin down that `selectColumnData(name, new[] {...})` returns a table named "selectTab" holding the distinct projections. I would check that the `int` overload still returns the column values and that the two overloads resolve correctly. I would confirm that `getRow` with an unknown column name returns null, and that an out-of-range index still throws. A concurrency test calling methods that nest lock acquisition, such as `isExistRow`, should still complete without deadlock.